The keyPin script, like others in the lock simulation, declares throwaway locals with vague names such as dim, dim1 and meshC. They exist only to read one property. This makes Start and Update harder to read than they need to be. The goal is tidier code that reads each value directly, with behaviour left exactly as it is.

In Start, keyPin copies transform.localScale into dim only to read its z for length. It stores GetComponent<MeshCollider>() in meshC only to take its bounds. It stores the driver pin's CapsuleCollider in dim1 only to take its bounds. Update repeats the meshC and dim1 steps every frame. None of these locals is used again, and the names say nothing about what they hold. I'll fold each into a single expression that reads the property straight off the component or transform. Because localScale is a struct copy and only z is read, reading transform.localScale.z directly gives the same value.

Nothing changes in behaviour. GetComponent still runs in Update every frame. Caching the colliders in Start would save that work, but it changes when lookups happen, so I'll leave it for a separate decision. If driverPinRB is null because none of the three driver variants was found, the access still throws at the same point, which is what the existing comment about the three driver variants describes. I'm doing the same cleanup in driverPin, cutawayCore and lockBody. There is no new logic to test. A quick play-through should confirm that the pins still rise, stop at minY, and read length from the scale lockBody sets.